All native Win32, GDI, WGL and OpenGL calls in the GLCore rendering code go through a class called Module1. That name tells a reader nothing about what the class holds. It makes the offscreen bitmap surface, the window surface, the device and the shared render-surface code harder to read and maintain. The wanted outcome is that every call site names the native-interop holder clearly. Behaviour must stay exactly the same: the same DC, bitmap, pixel-format and GL context calls, with the same arguments and in the same order. Only the name the code uses to reach them changes.

Right now the offscreen bitmap surface does all of its native work through Module1. In the constructor it gets the screen DC, creates a compatible memory DC, and releases the screen DC. It then builds a tagBITMAPINFO, calls CreateDIBSection, stores the bits pointer in m_pBits, and selects the bitmap into the memory DC before CreateGLContext with PFD_DRAW_TO_BITMAP. Activate applies the palette if there is one, then calls wglMakeCurrent. Deactivate releases the context once m_nActivateCount reaches zero. Disposal reselects m_hOldBitmap, deletes the bitmap and the DC, and nulls the handles. None of that logic is the problem. The problem is the name. Module1 hides the fact that this class is the P/Invoke and native-constant surface.

I'm choosing a plain rename to NativeMethods, a conventional name for interop holders. I could split the class into separate Gdi, Wgl and Gl classes, which the mix of calls seems to invite. That would touch far more code and risk mixing a structural change into what should be a pure rename. Call sites also pull GL constants such as GL_MAX_TEXTURE_SIZE and GL_ACCUM_BUFFER_BIT from the same holder, so one name keeps those in line with the functions.

Every reference has to move together or the build breaks. That means this file, GLRenderSurface (GetBitsPerPixel, SetViewport, context creation and deletion, GetPixel), the device code (texture and light limits, jittering accumulation, gluProject, matrix capture, vertex array allocation) and the window surface (class registration, CreateWindowExA, SwapBuffers, MoveWindow). The declaring class itself needs renaming too, and other files probably reference it, so I'll search the whole project for any remaining Module1 use. I'll keep the argument order, the handles and the magic numbers exactly as they are. That includes the 0 BI_RGB compression and the null section handle in CreateDIBSection.

Since behaviour should not change, the test is mostly that the project compiles with no Module1 references left. Beyond that, a smoke test should render to the offscreen bitmap and check that pixels land in m_pBits. It should also check that the window surface still swaps buffers after a paired Activate and Deactivate, and that disposal frees the DIB and the DC without errors.